The tile panel controls (TileContainerPanel and the UltraTilePanel designer path) refer to their design-time support by the assembly name "Fensarix.Win.v18.1.Design". That name does not match the design assembly the product ships, so Visual Studio cannot find the designers, and the tile-conversion step is skipped without any error. These references should resolve to the real v18.1 design assembly so design-time behaviour works again.

Right now the Designer attribute on TileContainerPanel and the Type.GetType call for UltraTilePanelDesigner both use an assembly-qualified string whose assembly part is "Fensarix.Win.v18.1.Design". Type.GetType returns null when it cannot resolve that assembly. The designerType != null check then skips the reflective AddTile call, and the original control is added unchanged. Nothing reports a failure, so the only sign is that the designer is missing. The fix is to put the correct name, Infragistics4.Win.v18.1.Design, in these strings. The type names, Version=18.1.20181.177, culture and PublicKeyToken stay exactly as they are.

I am keeping the string-based references and not switching to typeof. The comment in that block says that the designer type is loaded by name and AddTile is called by reflection. The same wrong assembly name appears in Designer, Editor and TypeConverter strings on many other controls, including UltraButton, UltraPanel, UltraTile, AnimationControl and ControlLayoutManagerBase, so all of them need the same correction together. A test should resolve every such attribute string with Type.GetType and expect a non-null result when the design assembly is available. It should also scan the built assembly to make sure the old name no longer appears anywhere.